Across the app, different pages check different RequestStatus values to mean "request succeeded": Finish, Done, Completed, OK, Successful, or even None. Success handling should use one agreed status everywhere. Then every page reacts the same way when a request completes, and new pages cannot pick the wrong name.

In the messages view, the result handler first dismisses the overlay when needed. It then treats Finish or Error as the end of the request, so the overlay closes before the alert shows the message. Any other status, Loading included, opens the overlay, and OnShowLoadingAsync ignores repeats. The trouble is that each screen has its own idea of the success value. This one uses Finish, leave creation and claim creation use Done, attendance, login and the shared SubmitResult helper use Completed, and others use OK or Successful. If whatever produces results does not emit the value a page checks for, that page falls into the "show loading" branch and stays stuck.

I am settling on Success as the single value and replacing Finish here with it. The comment must change with it, since it names the status. The dashboard view is subtler: it treats None as "nothing to show", and that becomes Success, so I should check that this really matches what it gets. The enum and every producer of results probably need the same rename, and leftover old values should be checked for. A test should confirm that a Success result closes the overlay and shows the alert here instead of opening loading, and that Error still behaves as before.